The music-change event throws when its audio file name has no folder part, for example "Tema.ogg" instead of "Carpeta/Tema.ogg", so the clip never gets assigned. Names without a folder should resolve to the clip named by the text before the '.'.

Right now SetAudioClip takes m_nombreFicheroAudio, keeps the text before the first '.', splits that on '/' and indexes [1]. With "Carpeta/Tema.ogg" that gives "Tema". With a bare "Tema.ogg" the split returns one element, so [1] throws and no clip is looked up. The same expression appears in the animation and sound events (MatarEnemigo, OrientarEnemigo, MoverEnemigo, the Sonido event and others), so I am fixing all of them the same way.

I could branch on whether the name contains a '/', but Split('/').Take(2).Last() says it in one expression. It returns the second segment when there is one and the only segment otherwise. For "A/B/C.ogg" it still picks "B", just as the old code did, so names that already work keep their result. A name like ".ogg" still passes the IsNullOrEmpty check and ends up calling Find(""). Each file needs using System.Linq. A test should pin "Carpeta/Tema.ogg" to "Tema", "Tema.ogg" to "Tema", and "A/B/C.ogg" to "B".